SunStar's interop binding doesn't compile. Its static constructor and method wrappers use native method-info pointers (AnimShoot, SetBullet, Update, Shoot, the constructor) that the class never declares. Declare them so the class builds and its wrappers can reach the native methods.

SunStar derives from Plant, and its static constructor starts by setting Il2CppClassPointerStore<SunStar>.NativeClassPtr. After that, it and the wrappers probably look up and use NativeMethodInfoPtr_* fields for AnimShoot, SetBullet (taking a Transform and a BulletMoveWay), Update, Shoot and the constructor. None of those fields are declared on the class, so the references have nothing to resolve to. Other Plant and Pumpkin bindings have the same gap, for example FumePumpkin, DoomFume and SunMine, and each gets its own set of declarations.

The fix is to declare five private static readonly IntPtr fields, named exactly as the existing code references them. Being static readonly means only the static constructor or a field initializer can assign them, and that fits the existing pattern. I'll check that each name matches its use in the constructor and wrappers character for character, including the New and Virtual markers in the SetBullet name. A good test is that the project builds and that every pointer is non-zero once SunStar's static constructor has run.